The game-purchase test for paying from the bank's Spend account doesn't act like a player. It finds the shop cart and writes into its contents directly. It also builds its own Ming dialogue object and sets his price by hand. Nothing covers the slot machine at all. I want the test to do these purchases through the game harness, the way it already clicks and types: check out a shop item, confirm Ming's room, and pull a slot machine. Each purchase should be paid from Spend while the cash stays untouched. When the balance is too low, the purchase should be refused and the exact reason shown.

Today the test opens a Bills/Spend account and turns on paying game purchases through clicks in the harness. After that it stops acting like a player. It calls `Object.FindObjectOfType<Cart>()`, puts a listing count straight into `cartDictionary`, and calls `CanCheckout` and `Buy` itself. It also creates a bare GameObject with `DialogueController_Ming`, sets `Price` to 100 and then 500, and calls `CheckChoice` and `ChoiceCallback` by hand. The finally block has to destroy that object. So the test proves the bank hook answers when these methods are called. It doesn't prove that the scene's real shop and the real Ming go through it. The slot machine, a third kind of game purchase, is not tested at all.

I'd rather give the harness the actions a player takes, next to key, click and handover. Then any test can use them, and this file drops its Dialogue, Shop and UnityEngine usings. Checkout takes "ITEM COUNT". It finds the Cart whose shop lists the item and clears the cart first, so an earlier run doesn't add to the count. It then sets the count and buys only when `CanCheckout` allows it. Otherwise it prints "checkout refused: " followed by the reason. Choose takes an NPC name and a choice label. It looks up the NPC with `GameObject.Find` and uses the `DialogueController` in its children, and a refusal is reported the same way. For use, the test only needs the harness output to contain "SlotMachine: Pull handle". I still need to check how that interaction gets triggered. The lobby test gets the same treatment with a join command, so steady harness commands are clearly the pattern here.

With the real scene objects, the amounts come from the scene, not from the test. Three trash bags cost $120, which is more than the $50 of cash, so Spend has to cover it. That takes Spend from 300 to 180. Ming's room is $100, bringing it to 80, and a slot pull is $5, bringing it to 75. Cash stays at 50 the whole time. The refusal cases then fall right at the boundary. Two bags need $80 against $75, and Ming needs $100 against $75. That is a better test than the old $160 and $500 cases, which were far over the balance. A successful checkout or choice should print nothing, so the test can check for an empty string from `_game.Do`.

The finally block still switches off the purchase setting through the UI. It no longer has anything of its own to destroy.

The test should pin down these things. A successful checkout or choice returns empty output. Spend drops by exactly each price while cash stays at 50. The screen shows $75 after a one-second wait. Each refusal message is exact: "Insufficient bank balance. Need $X (have $75.00). Deposit via DAB.", with its "checkout refused" or "choice refused" prefix. After both refusals Spend is still 75, so a refused purchase takes nothing.